When device pushes are off and the configuration enables the push soft ask, the app should re-ask for notification permission by the actions-then-days rule. Today it never does: prompts offered after a price alert or a trade always follow the plain trigger-count-ten behaviour. The intended rule is to keep asking until the user declines. After a decline, it asks on every tenth action while the count is 20 or less. Once the counter has switched to days, it asks again 90 days after the switch. The Account tab tests should cover this rule.

Right now the strategy factory picks the default strategy for the settings toggle and TriggerCount10ToWaitForPushNotificationConfirmationStrategy for every other source. ActionsDaysCounterToWaitForConfirmationStrategy exists but nothing selects it, so the re-asking rule never runs. The strategy itself also looks stale. Its ISystemService alias points at the shared abstractions rather than the mobile core services interface, and it matches on DialogOption.Cancel, OK and Yes. Those member names probably no longer line up with the enum, which would explain why it was left unused. Before I trust the mapping, I need to confirm that First and Second mean accept and decline in the dialog.

The fix is to inject the actions-days strategy and IConfigService into the factory and branch on the soft-ask switch for non-settings sources. The trigger-count-ten strategy stays as the fallback, so turning the config off keeps today's behaviour. The settings toggle keeps the default strategy either way. I prefer this to replacing the count-ten strategy outright, because the soft ask is meant to be gated by configuration. In the strategy I point the alias at the core interface and rename the options: Canceled for the early exits, First to clear the disabled flag, and Second to set it. The reset after acceptance keeps its condition.

For the test I want the rule itself, not the dialog flow. ShowNotificationConfirmation bumps the count before checking, so driving it would blur the thresholds. Instead, after logging Ann in, I resolve IPushNotificationsStorage and the strategy from the container. For each case I set the declined flag, the action count and the switch date (today minus N days, or null), then read CanShowNotificationConfirmation.

The cases pin the edges. A declined user at count 9 is not asked, while counts 10 and 20 are. At count 30 with a switch 10 or 89 days ago there is no ask, and at exactly 90 days there is one. A user who never declined, at count 0, is asked. That last case assumes the base rule reports pushes as off in the test host, which I should check. Everything runs inside the usual try/finally that stops the server.